The progress-estimation code in MainViewModel uses a one-letter local name for the speed meter, and the same cryptic short names (`_i`, `_c`, `d`, `e`, `f`, `g`, `n`, `dlg`, `_u`, `_r`) appear across the installer. This makes the download and estimate logic hard to follow. It should read clearly, with no change in behavior.

The progress loop creates `new Speedometer(30)` and stores it in a local called `s`. Once `Measure(dif)` returns at least 10, it reads `s.Speed` into `speed`. The estimated-time title then calls `s.Speed` a second time when it divides `remaining`, even though the value is already in `speed`. I'm renaming `s` to `speedometer` and making the time-left calculation reuse `speed`. Nothing else happens between the two reads, so the computed value is the same, and both the title and `total.Speed` come from one read.

The same cleanup applies to the other files. In Speedometer, `_i` and `_c` become `_index` and `_count`. In DownloadOperation, `d`, `e`, `f` and `g` become `online`, `downloaded`, `toDownload` and `toRemove`. I also rename the locals, private fields and parameters in InstallationInfo, InstallationResource, the `Identity` extensions and DownloadView. These are purely local or private renames, so no public surface moves. Existing download and estimate tests should pass unchanged. A useful check is that the ETA text and the speed text still match for a known sample set.